The build tests and the translate-all test each emit a sample assembly under the same file name, App20.dll. When the whole suite runs in one process, these tests can interfere with each other, and the outcome may depend on which test runs first. Each test that emits an assembly should use a name that belongs to it alone, so it always sees its own freshly emitted content. The expectations that follow from that name, the satellite path and the project name, should match the new name.

Today the .NET 2.0 build test emits App20.dll into `dir`, opens it, translates it, and builds a satellite that it loads with Assembly.LoadFile. The translate-all test in the other test class emits another App20.dll with different forms. The 1.1 build test emits App11.exe. The main window probably loads these assemblies by reflection, so once a file is loaded in the process it stays mapped or cached by name. If `dir` is shared, or if loading is keyed on the simple assembly name, a later test that writes App20.dll may fail to overwrite it or may be handed the earlier assembly. I still need to check how `dir` is created and how the project node loads assemblies. Either way, a clash is likely, and it gets more likely as more tests, such as a new start-up test, share the process.

I could unload assemblies through separate AppDomains or give each test its own temp folder. Both are heavier than needed, and both reach into shared fixture code. Giving each emitted assembly a name tied to its test, Build20, Build11 and Translate20, removes the overlap directly, and the tests do not change in meaning.

Several expectations derive from the assembly name and must follow it. The satellite becomes de/Build20.resources.dll, and the project file's first line becomes "Project Name=Build11.resources". The command line check "LocBuild011.exe" names the external build tool, not the sample assembly, so it stays as it is. The existing assertions still pin down what matters. For 2.0, the satellite's culture is "de" and its manifest holds Form1.de.resources and Other.de.resources. For 1.1, the resx excludes the byte-array "Data" entry, and the project file lists the language, product and version.